The chip-identification check uses a throwaway local name, `bbb`, for the part number read from the chip. The name hides what the value is and makes the part-number comparisons harder to follow. This matters most where the chip's value is compared with `PartNumber`, which comes from the file. The variable should be renamed to say what it holds, with no change in behaviour.

In this check, `id.PartNumber` is stored in a local called `bbb` and used in five places. In the Program case it is run through `Basic.FilterMatch` against `PN_Filter`, and it must then equal either `PN_Filter` or the file's own `PartNumber`. In the Erase, ReadInfo and BootRestore cases it only has to pass `FilterMatch`. For BootRestore it is also ASCII-encoded, and 8 bytes of it are copied into `FinalData` at offset 16. Two things are both called a part number here: the one read from the chip and the one from the file. The current name gives no hint which one `bbb` is, so `bbb == PartNumber` reads badly. I'm renaming it `chipPartNumber`. That separates it from the `PartNumber` member and says where it came from. I'm not inlining `id.PartNumber` at each use, because the named local keeps the five sites short and easy to read.

The change is purely a rename and must not touch behaviour. The capacity check stays ahead of the switch, the switch cases and the default of false stay the same, and so do the boot-version check and the `Array.Copy` offsets. The sibling chip class has the same `bbb` pattern, so it gets the same rename for consistency. The `PartNos` loop variable `iii` elsewhere becomes `prefix` as well. Existing tests on how part numbers are accepted per `IspType` should pass unchanged. That includes the bytes 16–23 copy for BootRestore.